The local that holds the chosen base station's identity in the CPE match routine is named base_sta_mac, but it stores the device's Serial, not a MAC. The name should say what it holds so later readers do not compare it against MAC addresses by mistake.

In the match routine I first walk local_m and, for any APClient flagged Is_base_sta, copy its Serial into base_sta_mac. In the second loop, devices with SupportCPE "yes" whose Serial equals that value are sent "apwds", and the rest get "stawds". The logic is fine. The name is the problem, because it implies a MAC address. The comment above it already says the base station is picked by Serial, so the name and the comment disagree. I rename the variable to base_sta_serial and update that comment.

This is a rename only, so behaviour stays the same. An empty value still means every device gets the station role. If more than one device is marked, the last one still wins. The variable is local to this method, so probably no other code needs to change, though I should grep for the old name to make sure. A test would check that the marked device gets "apwds" and the others get "stawds".